The configuration form's connection test can leave a web-service session open. It logs in, reads the application version to make sure the login is usable, and only logs out after that read succeeds. If the read fails, the session is never closed. The same form also builds a new Microsoft Sans Serif font every time it measures label text for layout, and never disposes those fonts. I want the test to always end the session it opened, whether or not the version read works. I also want the measuring code to stop leaking font handles. The layout results must stay exactly as they are.

Right now the test-connection handler creates the web services from configBean.Host and logs in. It then calls webservices.repository.getAppVersion(), builds the info string, and only after that calls webservices.logout(). An exception from getAppVersion() skips the logout entirely, so the server keeps a live session whenever the test fails at that step. The comment already says that fetching the version is meant to catch a login that is accepted but unusable. That is exactly the case where the logout is lost.

I'll declare appVersion before a try block, read it inside, and call logout() in a finally. The string building then moves after the try, since it only needs appVersion. I'm not wrapping the login itself, because a failed login has no session to close. Calling logout() after a failed login could also throw and hide the real error. One edge case: if logout() throws in the finally, its exception replaces the getAppVersion() one. The existing outer handling probably still reports a failure either way, but that is worth a look. The success message still shows only after both calls complete. The connection-check helper in the util namespace has the same login, version, logout shape, and I'm putting it on the same finally pattern so the two paths agree.

For the layout code, the panel-moving method creates two identical Font instances to measure labelAddMetadata.Text. The width helper creates another to measure the longest label plus the appended '5'. None of them is disposed, and GDI font handles add up over repeated layout passes. A single font in a using block per method covers both measurements and keeps the arithmetic untouched: width minus 85 added to x and to mainX. Returning from inside the using in the width helper still disposes the font.

A test should cover three things. A getAppVersion() that throws must still trigger logout(). A failing login must not trigger it. The panel offset and computed label width must match the old values for a few sample translations.